The IMAP integration tests each carry their own small progress-reporting helper: one for move progress and another for scan progress. It is not clear that every report reaches the test before the operation returns, so assertions on recorded progress could be racy. I want one shared recorder that any test can use for any progress type, and that delivers each report immediately on the calling thread. The mailbox and empty-folder tests should use it. Their preview test should also drop a redundant folder read, so that each test states only what it actually checks.

Today the mailbox and empty-folder tests pass a `MoveProgressRecorder` wrapping a no-op lambda into `EmptyFolderAsync` and `UndoFolderEmptyAsync`. The move tests use the same type, and the scan tests use a separate `SyncProgress` for `OrganizationScanProgress`. These are two helpers doing the same job for different payloads. I still need to check where each one is defined and whether anything else uses them before deleting them.

The real need is a recorder that forwards `Report` straight to the supplied action. An `IProgress<T>` that posts to a synchronization context could deliver reports after the awaited call completes. Then a test that collects phases or move reports into a list could assert on an incomplete list. I'll put a generic `Recorder<T>(Action<T>)` that implements `IProgress<T>` next to the collection fixture in the test-server file, with a summary saying it reports on the operation's own thread. I prefer this to keeping two typed helpers, because a single generic class covers `OrganizationMoveProgress`, `OrganizationScanProgress` and whatever comes next. It also means nobody has to remember which helper is the synchronous one. Every call site then becomes `new Recorder<OrganizationMoveProgress>(...)` or the scan equivalent, and the `EmailJanitor.Abstractions` and `EmailJanitor.Imap` usings are added to the fixture file.

While I'm in the fixture file, the collection now runs its tests one at a time. That lets the lock around `CreateAccount` go, along with the `_accountsLock` field. Seeding becomes a single `SeedAsync(account, folder, params MimeMessage[])` on the server, which the scan tests should call instead of a local helper. That also drops the `MailKit.Net.Imap` using from the move tests.

In the preview test, the first `ReadMailboxFolderAsync` call happens before the preview and its `IsRead` assertion only checks that earlier page, which makes them redundant at best. The test exists to show that `ReadMessagePreviewAsync` returns the body and leaves the message unread. The final read after the preview already asserts `IsRead` is false, and that is the meaningful check. An extra folder read beforehand could even mask a problem if it changed server state. I'll remove it so the test reads the UID, previews, checks the body and the `InboxChanged` failure, and then checks unread state once.

The tests should pin down the same behaviour as before. Emptying moves only the planned messages, so a late arrival stays in Old. Undo restores them, and a second undo behaves as before. An account switch yields `OrganizationFailureKind.Conflict` and leaves the second account's folder untouched. Where reports are collected, such as the `reports.Add` in the move test and the phase list in the scan test, the synchronous recorder should guarantee the lists are complete when the assertions run.